The report function descriptions and their messages come back as null. Their resource lookup quietly swallows a missing-resources failure and treats every name as not found. Now that the add-in's resources are part of the build, the real texts should be read and shown. A missing resource should surface as an error, not as blank text.

Today Labels.GetString wraps ResourceManager.GetString(name, Culture) in a try block. It catches MissingManifestResourceException and returns null, so every property such as AlmostEqualFunctionDescriptionFormat reads as null when the manifest resource cannot be found. The class comment even says so. That fallback only made sense while the resources were not part of the build. With Labels.resx beside this class it hides real problems: a wrong resource name or a missing embedded resource would quietly give empty descriptions. I want GetString to call the resource manager directly and let the exception propagate. I also want the summary rewritten to say the texts come from Labels.resx.

The same catch-and-null pattern sits in the sibling resource classes: Res, App, Common, ExtensionResources, Messages, Resources, LocationAreaMessages and the Labels class of the point import dialog. They get the same treatment so the behaviour is consistent. A name that really is missing from an existing resx still returns null from ResourceManager, which is expected. A test should resolve AlmostEqualFunctionDescriptionFormat and check that the result is non-null. That pins down that the .resx is embedded under the name the ResourceManager expects, and the project file probably needs a look for that.